The social test suite does not cover the army rank screens. Tapping the head button on the main city UI should open the army rank panel. It should list the ranks from the rank description table, mark the first one as current, and show that there is no bonus yet. When the server pushes an attribute update that raises the player's rank, a rank-up popup should appear with the new rank's name and bonus, and clicking its mask should close it. A test should fix this flow in place so later changes don't silently break it.

The suite already drives the city scene through helpers like City(), EngineLoop.Step, Body and Reply, and it reads widget text straight off MonoBehaviours. Nothing in it yet touches RankMainUI or RankUpUI. I want one fact-style test next to the other social tests, before the Guide section. It should open the panel through MainUILogic.OnClickHeadBtn and not by instantiating the panel directly, so the wiring from the head button is covered too.

For the panel, I find it under "UI Root/Camera/ArmyRank" and collect the active RankCell children of its grid. I filter on activeSelf because grid pools probably keep inactive spare cells. I assert the visible strip is 列兵, 上等兵, 下士, that the first cell's rankStat reads the coloured "当前军阶" markup, and that bonusDesc says "暂无军阶加成". Those values depend on the test data in rank_desc, so if that table changes the expectations have to change with it.

For the popup, I build a CS_CMD_ATTR_UPDATE body with a single attribute, USER_ATTR_RANK set to 2, and reply with it. This goes through the real push handler and does not call the popup directly. I then expect "UI Root/Camera/ArmyRankUp" to be active with rank name 上等兵 and bonus "生命+100". Finally I send OnClick to its mask the way NGUI would, and check that the popup is deactivated. I'm assuming no extra engine step is needed between the push and the popup showing. If it turns out to be needed, I'll add one.